When the rich text box is refreshed with new colored lines, the last existing line is sometimes left stale instead of being replaced with the new text and color. After an update, the user's selection is not put back where it was. Both should behave correctly.

Right now the replacement of the last line (selecting from lastLineStartPosInRtb to the end, writing lines[0].Text plus a newline, then applying lines[0].Color) sits inside the else of the preceding branch. So when that earlier branch runs, the last line is never rewritten even if changeLastLineInRtb is true. The two decisions are independent, so I'll make the changeLastLineInRtb block its own if right after the earlier branch, with the same body. The earlier branch and the handling of the remaining lines when lines.Count > 1 stay as they are.

At the end, when changeMade is true, the code calls rtb.Select with rtb.SelectionStart and rtb.SelectionLength. By then those values are whatever the edits left behind, so this is effectively a no-op and the user's selection is lost. I'll restore originalSelStart and originalSelLength instead. I still need to check that these are captured before any Select call in the method. A test should cover both paths running in one update, and check that the selection comes back the same after a change.